Several helper methods assign a result to a local variable and then return it on the next line. The extra variable adds noise and does nothing. These should return the expression directly so the code reads cleaner. Behaviour must stay exactly the same.

In the dataset-code helpers, GetDatasetCode with a list and a code string filters datasetCodeList by Code and takes FirstOrDefault. It stores that in a local named ret and then returns it. Further down, another method has an early null return, then calls GetDatasetCode(defaultDatasetCode), stores the result in datasetCode and returns it. Neither local is used for anything else: no null check, no logging, no further access. So I can return the expressions directly. The same pattern turns up in other files, along with redundant aliases like vals and record1, and I'm cleaning those up in the same pass.

I'm keeping the Where(...).FirstOrDefault() form rather than folding the predicate into FirstOrDefault. The lookup then stays textually identical and the change stays a pure inline. A missing code still yields null, and the early null return is untouched. No callers need to change. Existing tests, if any, should keep passing. A test worth pinning down is that an unknown code returns null and a matching code returns that entry.